In the uninstall entry point, the variable holding the MSI product code is named `upgradeCode`, and a comment warns readers that it actually holds a product code. The misleading name makes the code easy to misread, especially since an upgrade code is also used right beside it. Please make the name match what the variable holds, with no change in behaviour.

Today `Main` asks `MsiProductLookup.GetFirstProductCode` for the product related to a fixed upgrade code GUID and stores the result in a variable called `upgradeCode`. That value is a product code. It feeds `GetProductInfo` to get the product name, and it is passed to msiexec after "/x", which needs a product code. The comment above it exists only to undo the misleading name. I will rename the variable to `productCode` everywhere in this method and cut the comment down to a plain description: the product code found for the upgrade code, null when the lookup fails or nothing is related. The fix is better naming, so a longer apology in the comment is not the answer.

This is a local rename only. The null/empty check still returns 1, and the trace messages keep their wording. The one in the found branch still says "having found upgrade code [...]" while printing the product code. That wording is probably worth fixing separately, but I am leaving log text alone so anyone matching on those traces sees no difference. Behaviour does not change, so there is nothing new for a test to pin. A check that the msiexec arguments are still "/x", then the looked-up code, then the caller's arguments (minus the program path) would confirm the rename changed nothing.